The object pool does housekeeping on every spawn: it scans the prefab's pool for destroyed instances, and when it makes a new pool it sweeps every other pool for dead entries. This cost lands on gameplay spawns to handle something that only happens when a scene loads. A scene load should simply start the pool afresh, since the new scene brings its own prefabs. Spawning should just reuse or create instances, with no per-call cleanup.

Today `Spawn` runs `RemoveAll(instance => instance == null)` on the prefab's pool whenever that pool exists. If anything was removed, it also prunes `spawned`. When a pool has to be created, `DropEmptyPools` walks every pool, strips destroyed instances, deletes pools left empty and prunes `spawned` again. All of this exists only because a scene load destroys pooled instances behind the manager's back. That is a rare event, yet the whole dictionary pays for it on spawns.

I'd rather treat a scene load as the point where everything the manager holds becomes stale. The old prefabs go away with the old scene, so per-prefab pruning is solving the wrong problem. The plan is to drop the null checks and `DropEmptyPools` and reset `pools` and `spawned` wholesale when a scene loads. I still need to confirm that such a reset exists or wire one in. Without it, the dictionary keeps entries keyed by destroyed prefabs. Worse, a pool that survives the load with dead entries would make `instance.activeSelf` throw on the next reuse. I'll also reword the class summary to say a scene load means new pools.

The edge this gives up is an instance destroyed some other way while still in a pool. From now on that counts as misuse, not something the pool quietly mends. The scene tests launch a fresh scene each time, so they exercise the reset path. A test should spawn and despawn, reload, then spawn the new scene's prefabs and check that nothing throws. It should also check that the old instances are not handed back.